The menu entries that launch TELMEREL.exe and MNF0000.exe pass the user and password to the program as one command line. When the password contains a space, the launched program receives it as two separate arguments and the login fails. The password should arrive as a single argument whatever it contains, so that users with spaces in their password can use these entries.

In the 'TELMEREL' routine (E20V1AB2), AV21Parametros is built as StringUtil.Str(AV7usr, 10, 0), then a space, then AV11senha exactly as held. That string goes to exec together with AV12parmExe. Because the password is appended raw, a space inside it splits it into two arguments. The 'RNF' routine, which launches MNF0000.exe, builds its string the same way and has the same fault, so I fix both. I wrap the password in double quotes and escape any embedded quote as \" so it cannot close the quoting early. I also trim it first, because the held value probably carries trailing padding that should not become part of the argument. Quoting inside the command string is the smallest fix. exec takes a single parameter string, so building an argument list would mean changing exec and every caller.

The test subclasses umfat_e so that GXStart does nothing and E20V1AB2 can be called directly. It puts a shell script named telmerel.exe in a temporary folder and makes that folder the current directory, restoring the old one afterward. The script writes each argument it receives followed by "|". The test calls execute with user 7 and password "AB C" and expects "7|AB C|", which shows the password arrives as one argument.